On the progress-bar column, the fill appearance that the editor draws with is not the one that HasFillAppearance, ShouldSerializeFillAppearance and ResetFillAppearance look at. A fill colour set through FillAppearance is not seen as set, may not be serialized, and is not cleared by a reset. Designer persistence and resetting should match what is drawn, including on a cloned column.

Right now the FillAppearance getter and setter go straight to ProgressBarEditor.FillAppearance. The fillAppearanceHolder is never fed that appearance. HasFillAppearance and the serialize helper probably read the holder, so they report nothing set even after someone changes the fill's BackColor. ResetFillAppearance only resets the holder, which leaves the editor's appearance untouched.

I'll make the holder share the editor's appearance. The getter creates the holder when it is null and points it at the editor's appearance when it has none. The setter writes to both. Reset then sets FillAppearance to null instead of resetting only the holder, so the editor and the holder clear together. I still need to check that the editor hands back a fresh, empty appearance after being given null, and that Clone copies the appearance over.

The test should set BackColor to Red and check that ShouldSerializeFillAppearance is true. It should clone the column and check the copy is still Red. After a reset, HasFillAppearance should be false and BackColor should read back as Empty.